The built-in Link Component type hard-codes the "system" source label and its property keys ("url", "title", "text", "target") as string literals. These values are repeated elsewhere, and a typo or later rename could silently break lookups. They should come from one shared definition so every use stays consistent.

In SystemComponentTypes, the Link Component definition sets Source to the literal "system" and builds its Properties dictionary with literal keys. Other code probably compares against these same strings. If one side is mistyped or changed, the mismatch only shows up at runtime. The same cleanup is happening elsewhere, where "*" becomes ContentLocales.All and the "cms"/"content" URI parts use UriScheme members. So I'll use ContentTypeSources.System for the source and ContentPropertyConstants.Url, Title, Text and Target for the keys. I'm reusing shared constant classes rather than adding private constants in this class, because the point is a single definition that readers of these keys can also use.

The values must not change. Each constant has to hold exactly the string it replaces, or existing stored content keyed by "url" and the rest will stop matching. I still need to check whether those constant classes already exist and what values they hold. A test should pin down that the Link Component still reports source "system" and exactly the four property keys with their current UrlProperty and StringProperty types.